Calling Clone on an AttrGetFilter or AttrCndFilter today only builds a new wrapper around the same native filter. Any change made through the "copy" also changes the original. A data view hands out its GetFilter, so setting Top on what a caller believes is its own copy quietly alters the view's own query. Clone on both filter types should return a deep, independent copy: changing it must leave the source filter untouched. The native copy routines for get filters, condition filters, attribute strings and native buffers should also produce independent copies.

Module1 is a partial class. This part declares the unmanaged entry points as static externs with Unmanaged and PreserveSig, for example dhf, dsz, dzf and elq. Another part defines dvh, dur, dcn and ejj in managed code, for AttrGetFilter, AttrCndFilter, AttrString and std.NativeBuffer. Each one forwards to a CopySlot helper. CopySlot writes into the target block a fresh GCHandle to CloneState(Target(d)). Separately, AttrGetFilter.Clone returns new AttrGetFilter(_pGf) and AttrCndFilter.Clone returns new AttrCndFilter(_pCnd). Those clones share the native pointer, which is the actual bug behind the view filter leaking edits.

I am making two moves. First, both wrappers' Clone go through Module1.CloneValue, the same deep-copy path that CloneState already serves. Second, the four copy routines become extern declarations here, alongside the other unmanaged entry points, and the managed CopySlot and its one-line forwarders go away. Because Module1 is partial, I cannot keep the managed bodies and add the externs: the signatures would collide. So the declarations must match the old parameter types exactly, (T* b, T* d), and existing callers keep compiling. I considered keeping CopySlot and only fixing Clone. But the copy constructors should live with the other unmanaged routines, and the deep copy for wrappers now belongs to CloneValue. The destroy side, ddy, ddq and ejn, stays managed for now, and ReleaseSlot is kept. I still need to check that the native side actually exports dcn, dur, dvh and ejj with these signatures.

On edge cases: CloneState copies GetFilterData's Props, SortList and Joins as new lists and clones each PropOptions entry. SubFilters, though, are re-added by reference, so a clone of a get filter still shares its sub-filter objects. CndData clones its Items recursively, and PredData rebuilds its keys, including Desc.

Tests should pin down the visible contract. With the shared test data, setting Top to 1 on a view's GetFilter must leave the view's GetFilter.Top at 0. A server get with a join must still return the joined objects, which exercises copying a filter that carries a sub-filter. I would also keep the basic AttrObject clone test, where pushing onto a cloned vector does not change the original's string form.